The hyena sprite draw call wraps its source rectangle in an explicit nullable, new Rectangle?(...). This adds noise and reads oddly next to the rest of the drawing code. The call should pass the source rectangle plainly, with the hyena's position, jitter, scale and tint all left unchanged.

The hyena is drawn with spriteBatch.Draw at vector.X minus 700, with a random 0 or 1 pixel vertical jitter, white tint, no rotation, origin at zero, scale 0.3 and no sprite effects. The source rectangle argument is built as new Rectangle?(new Rectangle(0, 0, hyena.Width, hyena.Height)). The parameter is probably typed Rectangle?, so a plain Rectangle converts to it implicitly and the explicit wrapper does nothing. I'll pass the Rectangle directly and leave the other arguments alone.

I could drop the source rectangle entirely, since it covers the whole texture. But this overload needs the argument in position, and passing null would hide what the code intends. The implicit conversion keeps the same overload, so the rendered output should be identical. Nothing else needs to change. A visual check that the hyena still appears shaking at the same place and size is enough.